The designer host has no endpoint that reports the return-representation code the designer uses, so the client cannot ask for it. Expose that value through the host so the designer client can query it. Add a test that fixes its expected value.

The designer output tests already call the host over JSON for expression work: FeedbackMessage, ReturnTypes, ExpressionIsConstant and GetExpressionType. For each sample expression, the first entry of ReturnTypes is an integer type code. Nothing returns the representation code for a "ret" value on its own, so the client would have to hard-code it or derive it from an expression result. I will add a parameterless GetRetRepresentationCode call on the host that returns the integer. Exposing the value is better than having the client read it out of ReturnTypes for some sample expression, because it does not depend on which expression happens to be evaluated.

The test should pin the value at 3. The number 3 already appears among the ReturnTypes codes, so the host probably maps the same internal constant. I still need to confirm which enum value it corresponds to. Other files change as well, probably the host's action dispatch. Those changes include a GetProject listing whose name and children the objects tests check.